The Options → Save/Load screen has no end-to-end test coverage. Nothing checks that downloading when the server holds no save shows the proper failure message, which the server signals with a 424. Nothing checks that uploading actually stores the save on the server, or that a later download replaces changed local progress with the uploaded copy. A regression in any of these could wipe or strand a player's progress without being noticed. A test should cover all three.

The existing tests in Game.Tests drive the game through GameHost against a fake server, m_server. They use SignIn, OpenOptions, Tap, Until and NoNewExceptions, but none of them exercise Save/Load. The server's user record holds a Save field, keyed by Microsoft.Xbox.Live.LocalXuid, so I can set it to null under the server lock to force the "no save" case. That empty-server case is the one I expect to produce the 424 and, with it, the localized GUI_Download_Save_Fail_Message.

I'll write one test that runs the whole sequence. Running it in order lets each step build on the last, and it matches how a player uses the screen. First I open Save/Load and wait until the screen is active and interactive. Then I tap download and wait for the PopupScreen. I check the rendered draw items for the fail message text. Popup text may be wrapped with newlines, so I replace "\n" with spaces before comparing. Then I dismiss with the tick.

Next I record TotalXP and tap upload, waiting until the server's Save is no longer null. I change local state with AddXP(3) and assert it took effect. Without that check, a download that does nothing would still pass. Then I tap download and wait for TotalXP to return to the recorded value. Frames(30) between steps gives animations time to settle so taps land. NoNewExceptions at the end catches failures that were swallowed along the way. Nothing outside the test file needs to change.